In the ordered-selection viewer, text touchables that wrap past RowSize are laid out wrong: every wrapped row lands at the same height instead of stacking. Also, the puzzle goal count reads the current page rather than the page passed in. Both should behave correctly.

In getNumGoals(Page itemPagina), the Puzzle branch counts currentPage.ListContainersPrefabs instead of itemPagina's containers. So asking for another page's goals returns the current page's count. The fix is to use the parameter, as the Arrastre branch presumably already does. In the layout loop for non-image cards, when a piece would pass card.RowSize, lastY is assigned that piece's collider height plus PaddingY. That is an offset for one row, not a running total. Every wrap after the first overwrites it, so a third row sits on top of the second.

Accumulating with += gives each new row the sum of the earlier heights and paddings, which is what the comment intends. I'll reword the comment to say the rows below move down. A test should build text touchables with a small RowSize and PaddingY so each one wraps. It should then assert that their y positions are distinct and evenly spaced, not collapsed onto two values.